The PlayerStatus enum has two names for the same values. FireteamInvite equals InHangar and Fight equals InFight. Code written against either name means the same thing, which makes status handling confusing. The enum should expose one name per status, and callers should use those names, with behaviour unchanged.

In this control, the switch on player.Status sets the status label text and decides whether ToFTButton is interactable. It matches on PlayerStatus.FireteamInvite and PlayerStatus.Fight. Those are aliases in the enum, equal to InHangar (1) and InFight (2). Since the values are identical, the aliases add nothing but a second vocabulary. Readers have to know that "FireteamInvite" is really "in the hangar". Mixing both spellings in one switch would also be a duplicate-case compile error. I'm removing the aliases from the enum and rewriting the cases here to InHangar and InFight.

Behaviour stays the same. The hangar case still shows "status_invite_to_ft" and still runs the invite-eligibility check against Mediator.NetworkManager.PhotonUserId and fireteam size. The fight case still shows "status_fighting" and disables the button. Dropping the aliases will break every other reference to FireteamInvite or Fight, so the rest of the project needs a search. Serialized data is probably unaffected because the numeric values are unchanged. A test should pin down that each status yields the same label and button state as before.